Code completion decides scope and context wrongly in some cases. Brace counting misses a brace that is the very first character of the text, and then stops counting, so any braces after it are missed too. "Second last token" does not return just that token. Both should behave as their names say, in every completion provider that shares this logic.

Today CountScopes treats an IndexOf result of 0 like "not found" because it tests `> 0`. When a brace is the very first character, the loop ends right away, and that brace and every later one go uncounted, which skews the scope depth. Testing `>= 0` fixes this, and -1 still ends the loop. GetPreviousTokens computes its start as tokens.Length minus tokenCount minus offset, clamped to 0, but then loops to the end. So offset only moves the window back; it never drops the trailing tokens. GetSecondLastToken works around this by asking for 2 tokens with offset 1, and it gets the last three.

I want offset to mean "skip the final offset tokens". So the loop should stop at tokens.Length - offset, and GetSecondLastToken should ask for 1 token with offset 1. With a single token the loop then produces nothing, and the trimmed result is empty. Any other caller that passes a non-zero offset probably changes behaviour and still needs a look. The same fixes belong in the sibling providers that repeat this logic. Tests should pin down that "{ x" counts 1 and "{{" counts 2, that "a b c" gives "b", and that a single token gives empty.